When two views show the same document and one of them undoes, the other view's selection also jumps to wherever the undone change's selection was. Only the view that made the change should get its selection back on undo. Other views should keep their own selection, moved through the edit.

Today, when a new snapshot arrives with a text change that is an undo and has a SelectionPositionRange, every view calls SelectRange with that range. That range was the selection of whichever view made the original edit, so a second view sharing the document has its selection overwritten by the first view's. Those views should take the else branch instead, calling TranslateTo from the old snapshot to the new one, as they do for any other edit. The fix is to restore only when textChange.Source is this view. I compare with a reference cast to object so no custom equality can interfere.

This only works if the undo change carries the original change's source. Up to now CreateUndoRedoChange passed null options, so it also has to copy Source across. Redo keeps its current path either way, since the restore only applies when IsUndo is set. A test should check that undoing an insert made with a given Source raises a TextChanged whose change has that same Source. A view-level test with two views would be a useful addition.